The document model's public helper that checks whether any item in a given VAT rate is reverse charge is misspelled: "Revers" is written instead of "Reverse". The misspelling leaks into every caller, including the reverse-charge summary table in the print manager. The name should be spelled correctly so the API reads clearly and is easy to find, with no change in behaviour.

The document model has a method, HasSomeDocumentItemReversChargeInSpecificVatRate. It returns true when any entry in Items has HasReverseCharge set and a VatRate equal to the requested VatRateTypeEnum. The print manager calls it three times, once each for High, Low and Third, to decide whether to add a row to the reverse-charge table. Each row holds the matching SumItemWithReverseCharge price and the localized rate name. The logic is correct. The only problem is the typo in the identifier, and anyone searching for "ReverseCharge" won't find it.

I'm renaming the method itself, not adding a correctly spelled wrapper beside it. A second name for the same check would leave two methods to maintain and keep the typo alive. The body and the doc comment stay as they are. The three call sites switch to the new name, and the table columns and row contents stay the same. Since the method is public, other callers in the solution, and possibly external consumers or reflection-based code, may still use the old name. I still need to search for those. A plain compile will catch direct references, but string-based uses won't fail until runtime. No new behaviour needs testing. Existing print tests that include reverse-charge items in each rate should still produce the same rows.